PlanningBillsOfMaterialManager.Show ignores its plan item and sequence number and hands back the first row of timps210, whatever was asked for. Show should return the bill-of-material line for the given plan item and sequence number, and the test should hold it to that.

Right now s_bsq_Show is just "SELECT timps210.* FROM timps210" with no WHERE. The planitem and sequencenumber are bound by position, as the doc comment says, but the query text never names them, so every call gets the table's first row. The existing test in Lookup019To036Tests even works around this with a comment: it asks for ("F1", 1) only because that row happens to come first. The queued test also expects 5 records, probably because the unfiltered Show pulls in more rows than it should. I am adding a WHERE on timps210.plni = :PlanItem and timps210.sern = :SequenceNumber, in the same order the parameters are bound. I am keeping the positional binding as it is rather than reworking parameter handling, and I am updating the doc comment to match.

The test should now ask for ("F1", 2) and expect sub plan item "B". Because that row is not the first one, the test would fail if the filter were missing. addShow should use ("F1", 2) as well, and the queued count drops to 3. queued[1] is still expected to be "B".